The scene-building host code keeps two copies of the same logic. One file has its own rule for deciding which fields Unity would serialize, and the map scene keeps its own copy of the OK popup builder. These copies can drift apart. Each piece of logic should exist once and be shared, so the scenes stay consistent.

In this file, the reference-filling loop walks a component's own non-engine types and checks each field with a private Serialized helper. That helper rejects fields that are static, readonly, literal or NotSerialized, and accepts the rest if they are public or marked SerializeField. The same rule probably exists elsewhere, so I'll drop the private copy and call SceneData.IsSerialized. I still need to confirm that SceneData.IsSerialized exists and applies exactly these conditions. If it doesn't match, the set of fields that get auto-filled with blank GameObjects or Components would quietly change. The HideInInspector skip and the engine-type filter stay as they are.

The same cleanup applies to the popup. The map scene's private PopUp matches HomeScene's, apart from its comment. So HomeScene.PopUp becomes internal, the map calls it, and the map's copy goes away. A test should check that a built map still has a UIMapPopUp whose rectPanelPopUp and animatorPopUp are wired. It should also check that a component with public, SerializeField, private and readonly fields gets only the serialized ones filled.